Dragging things onto the player's ship lands them a little off from where the ship is drawn. With the camera at one world unit per pixel and the ship centred at screen (568, 320), the cells of row 1 should sit level with that centre, so columns 6–7 of row 1 should be centred at (618, 320). Today the game treats them as centred 13 pixels higher, at (618, 307). Room placement, room moves and dropping equipment into a room should all pick the cell the player's finger is actually over, so what players see and what the game builds agree.

Today the drag tests aim at points the game currently accepts, not at where the cells are drawn. The shop-room test and the room-move test both drag to (618, 307) and expect the Shield at row 1, column 6. The trap test drags through (568, 330) to (618, 382) and expects the trap to end up in the Laser. The comment above the placement test records the 307 figure as row 1's centre. All three targets carry the same vertical offset, so the error is probably one shared step in the screen-to-grid mapping, not something separate in each feature.

I want to fix that vertical offset once, in whatever converts a screen point to a ship cell, or in how the ship's grid is anchored to its transform. That step still needs a look to find the exact source of the 13 pixels. I do not want to add a correction inside each drag handler. That would leave the shared mapping wrong for any other caller, and the three paths could drift apart again. Once the mapping matches the drawing, row 1 sits level with the ship's centre, which agrees with the camera comment.

The tests then move by exactly the same 13 pixels. Room placement and room moves target (618, 320). The trap's final drag point becomes (618, 395). That path places the item by a point half its size below and left of the finger, so its target shifts by the same amount as the others and the expected room stays the Laser. The horizontal coordinates do not change, nor do the expected rows, columns, grid cells ([7, 1] for the bought room, [6, 1] for the moved Shield) or the server log line.

The tests should pin down that a drag aimed at the visual centre of a cell builds or moves into that exact cell, on both the buy path and the move path. They should also check that the item drop still lands in the intended room with the offset included. I will update the comment so it states the corrected centre. That way the next person deriving coordinates from the camera setup gets numbers that match.